The block that sorts and displays separation energies and Q-values in the nuclide details panel uses unclear local names. "temp_answer", "temp_answer_check" and "my_vacuum" do not say what they hold. A reader has to trace the selection sort and the colouring logic to find out that they are the display order of rows, a per-row "still available" flag, and the display position of the zero line. The names should state their role so the code is easier to read and maintain. The panel's visible output and behaviour must not change.

This method fills Allowed_Decay with one row per quantity: Sn, Sp, Q(α), Q(β-), the flipped Q(β+), and so on. Column 0 is a presence flag and column 1 is the sort key. Row 11 is always present with key 0. Three locals drive the rest. The first is an int array of 20 entries, initialised to -1, that ends up holding row indices in ascending key order. The second is a bool array of 20 entries. It starts true for every row with a non-negative flag, and the selection sort flips an entry to false once that row has been taken. The third is an int that records the position where row 11 lands in the sorted order. The display loop later compares each position against it to pick dark red, black or green.

The problem is naming, not behaviour. "temp_answer" suggests a scratch result rather than the display order. "temp_answer_check" does not say what is being checked. "my_vacuum" is the least clear: it holds an index, not a value, and nothing in the name says "zero line". The comments already have to explain that it is "the display position of the zero line". That is a sign the name should carry the meaning itself.

I am choosing sorted_Rows, row_Unused and zero_Row. The capitalised second word follows the mixed style already used nearby, such as Allowed_Decay and Sort_Father. row_Unused fits how the flag is used. True means the row is still a candidate for the current pass. It is also false from the start for rows whose flag is negative, so "unused" also covers "excluded". I considered a bigger clean-up: replacing the hand-written selection sort with an Array.Sort over a key array, or turning the long chain of `if (… == n)` checks into a switch. I am not doing that here. It would change more lines, and it risks subtle differences. One example is tie handling, because the strict `min_value > …` comparison keeps the lowest index among equal keys. A pure rename has no such risk.

The edge cases stay exactly as they are, because only identifiers change. calculate_number still counts rows with a non-negative flag. The sort still runs that many passes. The zero-row search still scans only the first calculate_number entries, and since row 11 is always flagged present it is always found. Entries of sorted_Rows beyond calculate_number remain -1. Every read of the old names has to be updated in the same edit. That covers the init loop, the sort's condition and assignments, the zero-row search, every `== n` branch in the display loop including the Q(β+) and Q(2β+) reconstruction blocks, the row 11 block, and the three colour comparisons. The comment that names temp_answer also has to change so it does not point at a name that no longer exists.

These are locals inside one method, so nothing outside the method can refer to them. Once every occurrence in the block is replaced, there is nothing else to touch. A compile is enough to catch any reference I miss, because the old names will simply not resolve.

For checking, the useful assertion is that the panel is unchanged for a handful of nuclides. I want to compare the row order, the row texts, the 300-wide zero line, and the colour split around it. Good cases are a nuclide where some quantities are unknown and therefore excluded, and a nuclide with all keys on one side of zero, so the zero line lands at the first or last position. If the project has no automated test for this UI, a before-and-after comparison of the rendered rows for the same nuclides is the practical check.